Every scene builder repeats the same canvas setup (canvas, tap raycaster, background), and the single-player and multiplayer game scenes both hand-build the player's sample card with the same listener wiring. The copies can drift apart. I want each of these built in one place, with every scene producing the same result it does today.

In the multiplayer builder I create a "Canvas" object, add a Canvas and a GraphicRaycaster, and call Background. Then I build "BingoSampleCard" under "Panel" with Card, add GeneratingBingoCards, and route each cell Button's onClick to the highlighting object's ToKnowClick. The single-player builder repeats the card wiring, parented to the canvas, and also tags the card "BingoCard". The menu builder repeats the canvas setup. I will move both into shared helpers next to Card. The card helper takes the parent and returns the card, so single-player can still set its tag and multiplayer can leave the card untagged. The canvas helper returns the Canvas, so builders that need canvasObject can take its gameObject.

The title scene currently never adds a Canvas component itself, only the raycaster and background, but GraphicRaycaster requires a Canvas, so Unity adds one with it. Using the helper there adds it explicitly, with the same result. I think that is intended, but it still needs a check. A test should pin down, for each scene, the card's parent, its tag, its GeneratingBingoCards component, and the persistent ToKnowClick listener on every cell.